The nested Ifc2x3 and Ifc4 variants of the actuator type enumeration don't compile. Their methods refer to a stored enum value and to the static enum constants and values array of the inner enumeration class, but none of these members are declared. The classes need to build so that actuator type enumerations from both schema versions can be read and written again.

Right now the Ifc2x3 and Ifc4 classes extend ENUM and implement IfcActuatorTypeEnum, and each has its own nested IfcActuatorTypeEnum_internal that derives from java.lang.Enum. The method bodies appear to read and assign a per-instance value of the internal enum type. The internal classes' static initializers (atk for Ifc2x3, ats for Ifc4) appear to fill a set of static constants and an array named a. Those fields are not declared, so every reference fails to resolve. The smallest fix that keeps the present member names and shapes is to declare them. Each outer class gets a protected field named value of its own nested internal type, so subclasses or partial parts can reach it. Each internal class gets seven private static instances (atd–atj for Ifc2x3, atl–atr for Ifc4) and a private static array a. The names are unclear, but renaming them would mean touching every method that uses them.

Before settling on seven per schema I still need to check that the initializers really create exactly seven constants. I also need to check that other enum files in the same namespace are missing the same declarations, since these probably need the same treatment. A test should build both variants, set and read back each actuator type, and confirm that the values array has the expected length and order.